The plotting routine in Lienzo is hard to follow because its local variables have misleading names. The running x value and its computed y are called Xorigen_neutro and Yorigen_neutro, which read as if they were the screen origin. The previous screen point is X_neutro and Y_neutro, which says nothing about its role. The starting x is Xoriginal, which is easy to confuse with Xorigen. I'd like the variables renamed so each one says what it holds, with the comments updated to match. The graphs drawn must stay exactly the same.

Right now the routine takes the screen centre as Xorigen and Yorigen. It starts x at -Xorigen * interv, which is stored as Xoriginal. It then walks across pantalla_Ancho pixels, adding Xintervalo to Xorigen_neutro on each step. Each step evaluates the formula through R.resolver into Yorigen_neutro. An infinite result is flagged as Matematica._Matematico. The value is then mapped to screen X and Y, with y negated and offset by Yorigen. In proc 3, a line is drawn from the previous screen point, held in X_neutro and Y_neutro, to the current one. The dibujar_ flag makes sure the first valid point only arms the drawing. When R.raíz is set, the formula is evaluated again, scaled by 180/π and plotted as a short dot. A second loop, for degree mode, samples x from -180 while x < 181, and it reuses the same variables.

The problem is only in the names. Four of the locals contain "neutro", yet none of them is an origin. Two of them hold the current sample, and two hold the last plotted point. Xoriginal and Xorigen differ by a few letters but mean different things. Anyone reading the mapping expressions, such as (Yorigen_neutro * -1) + Yorigen, has to work out which term is the data and which is the fixed offset. I'll rename Xoriginal to Xinicial, Xorigen_neutro and Yorigen_neutro to Xvalor and Yvalor, and X_neutro and Y_neutro to Xanterior and Yanterior. The Spanish style of the rest of the code stays.

I'm choosing a pure rename over a larger cleanup, even though the code invites one. The two loops duplicate the root-dot logic and the screen mapping, and the previous point could be a small point value instead of two doubles. Pulling those out would change structure, and it would make the refactor hard to verify as behaviour-preserving. A rename keeps every expression, every branch and every call to R.resolver and canvas.DrawLine exactly as it is. Readability can then improve with no risk to the output.

The new names must not clash with anything in scope. X, Y, XX, YY, Xintervalo, Xorigen and Yorigen are all used in this method. I need to check that Xvalor, Yvalor, Xanterior, Yanterior and Xinicial don't shadow a field or another local, which would silently change meaning. The odd initial assignment of Yorigen to the y value stays as it is. So do the zero starting values of the previous point and the place where the previous point is updated in each loop. These are all locals of one method, so probably nothing outside it needs to change.

The comments have to follow the rename. One comment explains that the first valid point only sets dibujar_ so that a line never starts from the zeroed previous point. It names X_neutro and Y_neutro explicitly, so it must now name Xanterior and Yanterior. The other comments, about infinite results, the downward screen Y, the 57.29577951308232 factor and the bound of 181, describe behaviour that doesn't change. They can stay as they are.

A test should show that nothing observable moved. For a few formulas, including one that produces infinities and one that triggers R.raíz, the canvas from both the pixel loop and the degree-mode loop should be identical before and after the rename. The test should also confirm that no line is drawn from (0,0) to the first valid point in proc 3.